The enhancement command still builds its dynamic data and checks its fields with the old names for data variation, scope, data type, solution subtype, field visibility, cycle before/after and start/end, and verification mode. The shared model now uses a new vocabulary, and the capture, regeneration and carry-over commands have moved to it, so this class has to follow or it no longer lines up with them. It should keep the same groups of fields and visibility. Separately, the dissociation time should be listed as a part that other parts of a method can refer to, next to the inject.

This class creates a fixed set of descriptors in its data-creation routine: the enhancement solution with its position, volume and overfill children; contact time, flow rate, flow path, dissociation time and a reported dissociation end time; an optional stabilization period; an optional extra wash with its solution, position, volume and overfill; and an optional predip with solution, position and volume. Each descriptor is built from the old enum members, such as DynamicDataVaries.Run, Cycle or Method, DynamicDataScope.Method, DynamicDataType.Type_Position or Type_Time, SolutionType.None or Regen, and FieldDataVisibility.TemplateAndRun. The variable-field query, the Verify routine, the cycle-adapter XML reader and the variable-list filter also compare against old members.

The cause is that the model enums were renamed and regrouped, and the sibling commands already use the new names: CanVary and MayNotVary for variation, internal for scope, Solution, Position, Volume, Overfill and Generic for data type, NotASolution, Regeneration and Wash for solution subtype, RunSetup and MethodDefinition for visibility. I follow the same mapping so that all commands behave alike. Run- and cycle-varying data becomes CanVary. The two method-level fields, flow path and dissociation time, become MayNotVary. Every scope becomes internal. The old time-typed fields, which covered contact time, flow rate and flow path alike, become Generic. The solution descriptors take the Solution type with their subtype kept: Enhancement, Wash, and Regeneration for predip. User fields that were TemplateAndRun become RunSetup.

I could have kept the old names through aliases, but that would leave two vocabularies in the code. The siblings call the new names directly, so I do the same. In the query that returns run- or cycle-varying user fields, both old members now map to CanVary, so the two arms of the condition test the same thing. The result is that only CanVary fields come back, and flow path and dissociation time are still left out because they are MayNotVary, as the comment there says. In the variable-list filter, the three old volume-style types all map to MixVialVolume and Type_Overfill2 maps to MixVialOverfill. That mapping, and whether anything else should be excluded there, still needs a look against the model.

Verify has to pick a member of the renamed verificationMode. Regeneration and CarryOver now compare against runMode, so I use that here too. The comment above that branch still talks about templateOnly and a full check, so I need to confirm which pass runMode should trigger before I trust the branch. In the cycle-adapter reader, BEFORE and AFTER map to beforeInject and afterInject, and START and END map to injectStart and injectEnd. The cast of -1 for unknown values stays, and a missing attribute still throws when .Value is read.

Apart from the renames, GetRefereableParts gains a DISSTIME entry with the label " - Dissociation Time", next to INJECT. I add it because dissociation time is a point in the cycle that others may want to reference. Any code that walks the referable parts or resolves those keys probably needs a look, so that the new key is resolved and not rejected.

Tests should confirm that each descriptor carries the new varies, scope, type and subtype values, and that the parent links from solution to position, volume and overfill are unchanged. The variable query should return contact time, flow rate and stabilization period but not flow path or dissociation time. The XML reader should map all four cycle keywords and give -1 for anything else. GetRefereableParts should return both INJECT and DISSTIME. Verify in runMode should run the method-variable check and report a failure for a bad field.